On Mono, cancelling the token PIN dialog in the wizard does not come out as a plain cancellation. The caller probably sees a wrapped exception and cannot tell a cancel from a real failure. Pressing Cancel on the PIN prompt should abort quietly, the same way on Mono as on .NET.

InvokeEnterPin marshals the PIN prompt onto the UI thread through Control.Invoke. When the EnterPin dialog returns anything other than DialogResult.OK, the anonymous delegate throws OperationCanceledException inside Invoke. On Mono, Invoke wraps whatever the delegate throws, so the caller probably never receives a bare OperationCanceledException. Any catch for a cancel further up then misses it, and a deliberate cancel probably looks like an error.

I won't try to unwrap the exception at the call sites, because that depends on Mono's wrapper type. Instead the delegate returns null on cancel, and InvokeEnterPin throws OperationCanceledException itself after Invoke returns. That way the exception never passes through Invoke, and behaviour matches on both runtimes. The edge case is a dialog that returns OK with a null Pin: it now also counts as a cancel. I should check what EnterPin.Pin can return. A test should confirm that cancelling the dialog surfaces exactly OperationCanceledException to the caller of the PIN delegate, and that pressing OK still returns the entered PIN.